The promo purchase confirm popup can throw an index-out-of-range error when the IAP product list is shorter than the requested product ID, even for gold-priced packs that never use the store list. It should only touch that list for the real-money product, and only when it is long enough.

Right now the condition reads m_productList_IAP[a_ProductID] before checking a_ProductID == 4. So for any ID, including the gold-priced ones, the list is indexed first. If the list holds a_ProductID entries or fewer, which is likely while the store is still loading or partly filled, this throws before the ID comparison can skip the branch. Reordering so a_ProductID == 4 comes first lets && short-circuit for gold packs. Adding m_productList_IAP.Count > a_ProductID guards the real-money case too, so a short list just skips the branch. I keep the null check on the indexed entry last. I also correct the comment, which describes the old ordering.

The same pattern sits in CPromoMainPopup and CPromoBuyGoldPopup, so I apply the identical condition there. A test should cover an empty or short list with IDs 0 to 3 and ID 4 and expect no exception. It should also cover a full list with ID 4 and expect the product lookup to still happen.